The main menu scene that the menu tests build cannot yet exercise the outfit store, the hearts dialogs or the settings toggle. The outfit store sits under the hero view, and nothing on the main view opens it. It has no item buttons, no item view and no buy button. The not-enough-hearts dialog has no buy, ad, heart-drag or ask button, and the ask-hearts dialog has no friend list. The settings button has no animations to play. I want each of these reachable from its button, so that tests can buy and wear an outfit, get hearts, open the ask dialog and toggle settings.

Right now the scene creates the three switchable views first: main, cards and hero. It then sets up the hero visuals and the multi-hero handler. After that it adds a CustomizationView as a child of the hero view, and only after that creates the customization items and the CustomizationItemList. The store has a hero preview but nothing else. There is no button that opens it, no back button, no item panel, no item view and no buy button. Further down, the settings button is added with no clips, the not-enough-hearts dialog gets no children, and the ask-hearts dialog is created and its return value discarded.

The first thing I want to fix is the order. The main view is active from the start, so its components probably run as soon as they are added. If anything in it, or the outfit store under it, looks up a hero or a customization item, the lookup would fail because those objects are created later. So I want the item list, the hero visuals and the hero handlers built first, and the views after them. I'll say why in the comments. The store is opened from the main view, so I'm moving it under main.gameObject and leaving it inactive. I could have kept it under the hero view. But then a test would first have to switch to the hero view, and the menu's button path would not match.

For the store I need the pieces CustomizationView and MultiHeroHandler rely on. The first is a customization_button on the main view, stored as heroes.storeButton, which shows the store without animation. The second is a back button inside the store that hides it again. The third is a RadioButtonGroup panel holding four CustomizationItemButtons, which are both added to store.itemButtons and set as the radio group's buttons. The last is an inactive CustomizationItemView with a customization_buy_button. Four buttons is an arbitrary but small count. The test picks the first one that has an item assigned and is not yet owned, so the count only has to be enough for one such button to exist. That probably depends on how items are handed out to buttons, which still needs a look.

The settings button's toggle plays clips by name from its animation target. Null clips would make both the toggle and any lookup by onEnableAnimation.name throw. Named empty clips, settings_open and settings_close, are enough. I don't need real animation data.

For hearts, I'll take menu.notEnoughHeartsDialog and fill in its fields. The buy button is a ShopBuyButton backed by a CurrencyShopLogic, followed by the ad button and three heart-drag buttons named by size: small, medium and big. The ask-hearts dialog keeps its place in the dialog order, but I keep its reference now. That lets me put a RequestHeartsButton named ask_hearts_button on the not-enough-hearts dialog that points at it, and give the ask dialog an AskForHeartsFriendList with a PlayerListEntry prototype. The object names matter, because the tests find and tap them by name.

The tests should pin down the full paths. After customization_button is tapped, the store shows. Tapping an unowned item button opens the item view, and the buy button then makes the item owned, takes its price from the coins, selects it for its category, unlocks the button visuals and closes the item view. With zero hearts and one small drag, the ask button opens the ask dialog, and the small drag button gives hearts and closes the dialog. Two taps on the animations button enable the open clip and then the close clip, leaving the open clip disabled. The sell-market test also needs a forced weekly refresh so the goods are on sale. That is separate from this scene work.